The adorn tile holds each replaced preview bitmap, and its preview file, until collection. It also leaks GDI objects when building the effect image. Once hidden for a missing deadline, the deadline label never reappears. Release replaced pictures promptly and show the label again.

When a non-null adornInfo arrives, the tile assigns a new picture to picAdorn.Image. The previous picture is never disposed, so a bitmap loaded from a preview path keeps that file locked. The method that draws the colour-matrix copy also creates a Graphics and ImageAttributes without disposing them. Separately, a null deadLine hides label1, but a later non-null deadLine only sets its text, so the label stays hidden.

I'll capture the old image before the download branches and dispose it after they finish. The sibling tiles in this change follow the same pattern. Disposing after the new assignment, rather than before, means the box never points at a disposed image while painting. I still need to check that no branch reassigns the same object or leaves the old one in place; otherwise disposing it would break the display. In the effect method I'll dispose g and attr after DrawImage. Setting label1.Visible true with the text fixes the label. A test should pin down that the label reappears and that a replaced preview file can be deleted.